The gacha screens in this part of the game no longer build. The flag for which gacha mode is active, kakin_gatya_flg, and the matching argument of gatya_play are now byte-sized elsewhere in the project. The calls here still hand over an int, and C# rejects that. Every path that starts a draw needs to compile again and pass the same mode value as before, so the gacha keeps behaving exactly as it does now. No mode should change, and no draw should be dropped or altered.

Each gacha entry path in this file ends the same way. It resets selItm or genFlg, genCnt and selEqu. Then it calls gatya_play(app, (int)app.kakin_gatya_flg, out app.selUse, false) and stores the result in app.gatya_rare. Elsewhere, kakin_gatya_flg is now assigned as a byte, and so are kakin_gatya_level and sub_cock_draw_cancel_flg. gatya_play's mode parameter is probably a byte too now. C# will not narrow an int to a byte implicitly, so every one of these calls stops compiling.

The fix is to narrow explicitly at each call site, giving (byte)((int)app.kakin_gatya_flg). I could drop the int cast and pass the field straight through, since it is already a byte. I keep the inner cast on purpose. The other type changes in this batch wrap the old expression the same way, for example (sbyte)((short)1) and (byte)((sbyte)1), and matching that keeps the change mechanical and easy to review. Widening gatya_play back to int is the other option, but it would fight the direction the rest of the code is taking. The values involved are small mode numbers; the file itself compares the flag with 2. The round trip through int is lossless, and the value that reaches gatya_play stays the same.

Only the gatya_play calls need touching, and there are six in this file spread across the various confirm and retry branches. Comparisons such as (int)app.kakin_gatya_flg == 2 still compile as written and stay as they are. Any other callers of gatya_play in other files probably need the same cast and still need a look. A test should pin down that the project builds. It should also check that each entry path still passes the current mode to gatya_play and stores the same gatya_rare and selUse as before.